Mobility group migrations are created with the wrong migration type. A migration requested as Cold is sent as vSphereReplication, and one requested as RAV is sent as ColdMigration. Bulk gets no mapping at all, so its own name goes out. This happens for individual group migrations and for group defaults. Filtering and reading migrations back by type do not line up with what creation sends, so a Bulk migration is not found under Bulk. Updating a group's configuration also clears its placement whenever the new configuration leaves placement unset. Types should round-trip the same way single mobility migrations do, and unset placement should keep its old value.

In the request builder, both the per-migration path and GetMobilityGroupConfigurationRequest map MigrationType.Cold to "vSphereReplication" and MigrationType.RAV to "ColdMigration". Any other name passes through unchanged. That is shifted by one from the mapping single mobility migrations use, where Bulk is vSphereReplication and Cold is ColdMigration. As a result, a Bulk request goes out as "Bulk", and a Cold request is labelled as replication. I'll change both branches to test Bulk and then Cold, and keep the fall-through for every other name. The comment says the two places share one mapping, so I keep them identical rather than fixing only one.

Creation is only half of it. Reading back has to invert the same names. The builder that turns group items and migrations into HCX objects should pass the raw type string through GetMigrationType, both for group configurations and for the migration intent inside group details, so users see Bulk rather than "vSphereReplication". The service's type filter also sends RAV as vSphereReplication today. It should send Bulk as vSphereReplication (VR in the legacy filter) and Cold as ColdMigration, matching what creation now sends. While I'm in the builder, it dereferences group defaults for the source and destination sites before its own null check. Those lookups belong inside that check, so a group without defaults reads back with no sites instead of throwing.

For placement, GetMobilityGroupConfigurationRequest is applied twice: first with the old configuration, then with the new one on top. Transfer, switchover, storage, placement and guest customization are all set unconditionally, so a null placement in the new configuration erases the old one. Placement should behave like migration type and network mappings and only overwrite when non-null. I'll guard SetPlacement and update the comment in the caller to list placement with the kept-unless-set fields. Transfer, switchover, storage and guest customization stay always-replaced; changing those too would go beyond what's needed here. One edge case: a caller can no longer clear placement by passing null. That is the same trade-off the existing migration type handling already makes.

Tests should show that a Bulk migration is found by Get-HCXMigration -MigrationType Bulk and not by RAV. They should also show that a group's configuration reports the requested type after a round trip. A third test should cover a group update that leaves placement unset and check that the earlier cluster, folder and datastore are kept.